The reserved-number test for the Settings spinners carries more cases than it needs, as do the tag-data tests. Trim them to a smaller, representative set so each rule still has a refused value and an accepted value, and the suite stays short and easy to maintain.

SaveRefusesReservedNumbers is a theory over three spinners, udNetworkNo, udPlcNo and udReqIONo. Each InlineData gives a value and whether saving must refuse it. Today the network spinner is checked at 240 and 253 (refused) and at 254 (accepted). The PLC spinner is checked at 121 and 254 (refused) and at 125, 126 and 255 (accepted). The request I/O spinner is checked at 512 and 1022 (refused) and at 1023 (accepted).

I drop network 253, PLC 254 and 126, and request I/O 1022. That leaves each spinner with at least one refused value and one accepted value: 240/254, 121 with 125 and 255, and 512/1023. The cost is that the second refused value per spinner is no longer checked, including PLC 254, the only refused PLC value outside the 121 region, so that case is no longer pinned down. The tag-data tests get the same pruning, losing duplicate-name, empty-name and several DataTypeCheck rows. The test body and signature stay unchanged.